Under Mono on Linux the program's web links do nothing. Clicking the website menu item, the logo, the album art or the MP3 link, the Guide's station sites and the About box links all fail to open a page. Typing an Amazon item number and pressing Enter does nothing either. Each of these should open in the desktop's browser or mail client, as they already do on Windows.

Today openWebPage hands the URL straight to Process.Start, which works on Windows through shell execution. Under Mono, Process.Start(url) treats the address as the name of a program, so it throws, and the failure only reaches the log as "Could not open". Under Mono I want to start xdg-open myself with UseShellExecute off, quoting the URL so that a query string survives. Windows keeps the plain call. Enter in the Amazon box is a separate bug. Under Mono the drop-down takes Enter's KeyDown and the text box only ever gets the KeyUp, so the handler moves from KeyDown to KeyUp. Wrapping the Mono call in a helper seems better than patching each caller. The Guide's URL cells and both About box links call Process.Start directly, so they should go through Main.openWebPage too, and that gives them the logging on failure as well.

Tests can no longer rely on reading "Could not open" lines from the app log, because xdg-open will now succeed. The test harness instead points the browser at a script that records each address it receives, and tests wait for the exact URL to show up in that record. That covers the menu link, the logo, the Amazon box on KeyUp, the About box links, the Guide's Official Site cell, the album art and the MP3 link.